Recalculating the totals of a reloaded document that already holds its lines leaves each line twice in the header's line list. The list then shows duplicates and the line totals are summed twice. After a recalculation the list should hold each line once.

In AddLine, after a line is inserted, the code always calls header.DocumentLines.Add(DocLine). Merged lines are replaced in the list earlier and skip this step, but an inserted line is appended without any check. When the totals are recalculated on a document whose lines are already loaded, the path probably sends each existing line object back through AddLine. That line is already in DocumentLines, so the unconditional Add appends it a second time.

I only add the line when the list does not already contain it. I keep this guard at the one place where inserted lines are added to the list, and I don't touch the recalculation path. Contains probably compares by reference, which is right here because the recalculated line is the same object. I still need to confirm the line model does not override Equals in a way that would merge two different lines. The test should reload a saved two-line document, run CalculateTotalValues, and check that the list still reads A1, A2 with line totals summing to 26.14.